The audio input tests claim more than they should. Two of them, the effect-slot test and the music switch test, check the audio behaviour and also how the sound and music switches are stored: the PlayerPrefs keys "sound" and "music", and the switch being read back on a new run. Those storage checks make the tests brittle and mix two concerns. Each test should pin only what can be heard: the eight effect slots fill and then drop sounds, and nothing plays while a switch is off. The test names should say exactly that.

Today SoundsFillTheEightEffectSlotsThenAreDroppedAndTheSoundSwitchIsSaved plays nine coins into the pool, stops them and turns sound off. It then checks PlayerPrefs.GetInt("sound", 1) is 0 and that a coin stays silent. Last, it builds a fresh VarsManager through a local Vars() helper and asserts SoundEnabled is false and MusicEnabled is true. MusicSwitchOffStopsAndIsSavedOnReplaysTheMenuMusic does the same for music: after each toggleMusic it reads the "music" key, around the real checks that slot 0 stops, that music_shop cannot start, and that music_menu comes back after Run(1.5f).

The storage checks tie these tests to key names and to VarsManager's start-up reading. Neither is audio input. If persistence needs a test, it probably belongs with the save-data tests, and I need to look at whether it is covered there. I will drop the PlayerPrefs asserts and the reload step, and rename both tests to what is left. The sound test ends once a coin plays nothing after the switch. The music test still checks that the track stops, that Play and PlayFade are both blocked, and that the menu music returns when music is turned back on. I could keep a lighter check, such as reading SoundEnabled without a reload, but that is still state rather than sound, and the pool's isPlaying already shows the effect.

Once the reload is gone, the local Vars() helper here is only used to set up the sound test. Other suites now call a Vars() that returns the VarsManager, probably shared from SceneTest. So I will delete the local copy and let the sound test use the shared one, after checking that it builds VarsManager the same way. The Pool() reflection helper stays as it is. The tests should still pin that at most eight effect slots sound, and that nothing starts while a switch is off.